The generated IAP dialogs are wrong in two ways. In the purchase-currency dialog, the hard- and soft-currency row templates sit inside the dialog's own hierarchy. They should be stand-alone prefabs that the dialog spawns rows from. The energy-bar purchase dialog, which is also reused as the not-enough-audible dialog, is built without the control-state behaviour it needs. Both dialogs should be built correctly so they work at runtime.

This code builds each IAP dialog through Prefab, passing a name and its component types, and stores the result on iap. For DialogPurchaseCurrency it then takes CurrencyItemPrefab and SoftCurrencyItemPrefab and adds BuyHardCurrencyItem and BuySoftCurrencyItem to them. Those two objects are still children of the dialog, probably because its setup creates them under itself. So the "prefabs" it instantiates rows from carry the dialog's hierarchy with them. They would likely also show up as stray rows inside the dialog itself. I will set each template's transform.parent to null before adding its item component. I need to check that nothing else relies on them being children, such as layout or an active state set from the parent.

DialogBuyEnergyBar is created with only its own component type. I believe it expects a ControlStateController on the same object, so I will pass that type before DialogBuyEnergyBar to make sure it exists when the dialog initialises. notEnoughAudibleDialogPrefab reuses the same object, so it gets the fix too. A test should check that both currency templates have no parent and that the energy-bar prefab has both components.